When a parameter template is saved in manager mode, the caption the user types into the caption box is ignored. The text of the hidden template lookup is stored instead. In manager mode the saved caption should be what the user actually entered, and the other modes should keep their current behaviour.

Right now, inside the AllowAccessToParent branch, m_ParameterTemplate.Caption is always set from lookUpEditTemplateId.Text, and the comment says this is intentional for every mode. In manager mode, though, that lookup is hidden and ParameterTemplateCaption is the editor the user sees and edits. So the caption is taken from a control the user cannot touch, and whatever they type is lost. The fix is to read the caption from whichever editor is visible. I'll branch on IsManagerMode: use ParameterTemplateCaption.Text when it is true and keep lookUpEditTemplateId.Text otherwise. I'll also rewrite the comment so it stops claiming the caption box is not read here.

I'm not reading control visibility directly, because IsManagerMode already expresses that intent and probably drives the visibility itself. That assumption still needs a look. The negative-Id fallback that follows is left alone. A test should cover both modes. In manager mode, the typed caption should be saved even when the lookup holds different text. In other modes, the lookup text should still win.